After the Serial Connection dialog closes, its form stays undisposed and holds resources until the garbage collector reclaims it. Separately, the auto-relaunch debug log can throw if no controller is selected in the list at that moment. Both should be cleaned up.

The presenter creates SerialConnection_View and shows it with ShowDialog, then re-enables the main form and drops the view/presenter references, per the existing comment. A form shown modally is not disposed when it closes, so the window handle and controls live on until finalization. I'll call Dispose right after ShowDialog returns. Dropping references alone doesn't free the native resources, and a using block would work just as well but means restructuring the surrounding code. The presenter probably shouldn't touch the view after this point, and that still needs a look.

In the tick handler, when g_tickCounter hits 10, the debug log calls SelectedItem.ToString(). If SelectedItem is null, that throws NullReferenceException before OnConfigureDevice_Pressed runs. String concatenation already handles null, so removing the explicit ToString keeps the message the same for a real item and avoids the crash when nothing is selected. A test should cover relaunch with nothing selected.